Under Mono, the techno dialog's cutting-data grid shows none of the feeds-and-speeds columns for the loaded CAM class. The spindle speed, feedrate and cutting speed never appear, so the user cannot pick cutting data. The grid should show every column and row the table gets, on Windows and on Mono.

Today the constructor creates _FeedsSpeedsTable with only a "Key" column and binds it at once to ToolTechnoDataGrid.DataSource. Later, in the load path, _TDM2CAMUtil.GetToolTechnoTable fills the table, and per the existing comment the rows only arrive once the columns for the loaded CAM class exist. So the columns are probably added to the table after binding. .NET's DataGridView picks up new columns through the binding, but Mono's grid does not. It keeps only the columns it saw when bound.

I could try forcing a rebind or building grid columns by hand. The simpler fix is to bind once, right after GetToolTechnoTable returns, and drop the early bind. The row-count check and index logic after it stay as they are. One edge case: if the call throws, the grid stays unbound. A test should open the dialog, assert the grid's row count, read a value from the spindle_speed column by name, and double-click a row to confirm the values reach the operation.